The graph drawing code uses local names that hide what they hold. `raito2` sits next to the existing `raito` but is a font-size multiplier, not a layout ratio. `pen` holds a width, not a Pen. The level-chart bitmap for BPlevel.png is called `bmpBPWave`. These names make the rendering code easy to misread. I want each variable named for what it holds, with no change to what is drawn on screen, in print or in PDF.

In the graph routine, `raito2` is set to 1.4F or 0.9F and multiplies `fontSize` before `drawExplain` is called. It is keyed on `grp.Report` there. In the unit-label routine it is keyed on `isPrinting` and feeds a new "MS UI Gothic" font. Its name suggests a second layout ratio like `raito`, but it only scales text, so I'll call it `fontScale` in both places. In the legend code, `pen` saves `grp.penWave.Width` so it can be restored after the legend sample is drawn at 1.75f * raito. It is a float width, so `strokeWidth` says that better. In the report and PDF paths of the other file, `bmpBPWave` loads BPlevel.png. It should be `bmpBPLevel`, to match `bmpAPILevel` just after it.

These are renames only. The values, conditions, the save/restore of the shared pen width and the Dispose calls all stay as they are. I won't touch `raito` itself, even though its spelling is odd. Other code probably uses that name, and renaming it is wider than this task. Each renamed variable is local, so nothing outside its scope needs updating. I still need to make sure every use inside each scope is changed, or the build breaks. No new tests are needed. Comparing screen, print and PDF output before and after, legend line widths included, should show them identical.